The silk road caravan screens have no coverage in the game's test suite, although convoy and other modules already do. Two behaviours need to be pinned down. First, a caravan that is already running should open the loading screen, show which boxes are full, count them, and leave the screen open when the server refuses the start request. Second, a caravan in cooldown should open the start screen with its confirm button disabled, and a refused start should send nothing back to the server. Without these tests, regressions in the caravan flow go unnoticed.

The test class already drives other modules through a fake socket. It calls Receive with a command id and a MemoryStream payload, advances frames with Player.Run, and inspects views by transform path, as the convoy test does with items/1 and its sprite name. The silk road module has no such test yet. I want two facts about it: how SilkRoadControl reacts to the 0x4901 info message, and how it reacts to refusals on 0x4903 and 0x4905. Both should be stated in code.

I'll add a small helper, Caravan(status, full), that builds the 0x4901 payload. It writes the player's id from MeVo.instance.Id, a status byte, and a count of 8 boxes. Each box carries an index, item id 100021, a needed count of 3, a current count of 3 for the first `full` boxes and 0 for the rest, and a flag byte, followed by a reward id, an amount and a byte. A trailing byte closes the payload. This field order is my reading of how the mode parses the message, and I still need to check it against SilkRoadMode's reader before I trust it. If the layout is off, the tests fail on misparsed data rather than on the behaviour I actually care about.

The first test uses status 2 with five full boxes. I expect it to open SilkRoadView. Box 1 should show the sprite "sczl_box1-1", box 6 should read "0/3", and LoadItemCount1 should be 5. Clicking btnGo should send frame {73, 3}, which is 0x4903. An error reply of 5 on 0x4903 should leave the view open, so a refused departure doesn't close the screen behind the player.

The second test uses Status.Cd and zero full boxes. That should open SilkRoadBeginView with btnOK disabled. After closing the view and clearing the frames, a refused 0x4905 reply should produce no outgoing frames, so the client doesn't re-request anything on refusal. Both tests also need to:
- assign AppNet.gameNet to the fake socket,
- touch the SilkRoadControl singleton so its handlers get registered,
- close their views at the end so later tests start clean.
The new using directive for the SilkRoad namespace is the only other change to the file.